The notify tray form no longer lines up with the shared logging, power-message, locking and OS-detection code it relies on. Its calls go through single-letter members whose meaning has to be guessed from the arguments. Several of the status, shutdown and script-mode names it switches on also need to exist in the shared enums. I want the form, and the progress form and entry point that use the same helpers, to build against the current shared API. They should keep their present behaviour: the same logging, the same shutdown blocking and the same suspend/resume handling.

The main form currently does a lot of work through members with opaque names. TraceLog.a logs a formatted message at a WDLogLevel, and TraceLog.b logs an exception. TraceLog.ac is an event the form hooks with ShowErrorDialogAsync. Logger.a is overloaded: with just "WindiskClient" it returns a WelbeTix service check, and with a message plus an EventLogEntryType it writes to the event log. Logger.d returns the session id. MessageDispatcher.a registers both a shutdown-setting callback and a suspend MethodInvoker, .c registers the resume one, and WndProc feeds it messages through a third overload of .a. ShutdownHelper.a either creates or destroys a shutdown block, depending on whether a reason string is passed. Reading this means working out each overload from its argument list, and the shared code now exposes descriptive names, so the form is out of step with it.

I am porting the call sites to those names rather than adding thin wrappers that keep the one-letter members alive. Wrappers would keep the ambiguity, especially for the overloaded .a methods, whose meaning only shows in their signature. Each use maps to exactly one intended operation. Formatted logging goes to FileLogger.LogFormatted and exceptions go to FileLogger.LogException. The error-dialog hook becomes FileLogger.SecondaryListener, typed with StringResultCallback. Locking uses LockScope.Acquire, and the status read becomes cx.StatusInfo.clientStatus. The power handler becomes PowerMessageHandler: the shutdown callback goes on its bm event, suspend and resume go through AddSuspendHandler and AddResumeHandler, and messages go through ProcessWindowMessage. The shutdown block becomes SystemPower.CreateShutdownBlock and DestroyShutdownBlock.

Some names stay unclear even after this. EventLogger.a and .d keep their short names, and so does NotifyCore.b, which is overloaded too. The same goes for the bm event on the power handler. I'll leave those as they are for now rather than guess at their meaning.

A few details need care. The shutdown-setting callback moves from a registration method to an event subscription with +=. The handler must still be attached in the constructor, before any shutdown request can arrive, as the existing comment says. The OS gate in showOrLogoffOrShutdown has to keep its strict less-than comparison, now against OsVersionInfo.WDOSFamily.Vista. That way Vista and later still reach ShowCleaningNotice, and older systems still throw. The issuer changes from WDApps.EAT_NOTIFY to WDApps.Notify, and that member's value should be checked so the service still recognises the sender. The ShowErrorDialogAsync delegate type should match the listener's type, StringResultCallback.

The form also switches on ClientStatus.ECS_IDLE, the ESS_* ShutdownSetting values, AutoCleanMode.EACS_OFF, NotifyScriptOperationMode.ECMD_CLNSCR_SERVICE_BASED, WDLogLevel.WD_LL_DEBUG_1 and WD_DLL_INFO_1, and WelbeTix.WD_E_FAILED. The shared enums need these as aliases of their existing values, not as new values, so that switch cases and comparisons keep working. Because they are aliases, two case labels that map to the same value would no longer compile. The FormClosing switch does not pair any of its ESS_* labels that way, but I should still look at every switch over these enums. The progress form and Main use the same logging and locking helpers, so they move in the same step.

A test should pin down the paths that keep the behaviour. Construct the form, send a WM_QUERYENDSESSION-style message through WndProc, and check that setPendingShutdown runs. Suspend and resume messages should reach showWaitingInformation and showPatienceStatus. With the service reporting a blocking reply, FormClosing should set e.Cancel, and the notice should be created only on Vista or later. CloseCleaningNotice should release the block. Log lines should still appear at the same levels as before.